Several test classes repeat the same code to switch the main window to a tool, and to pick a free four-digit port. The hunt test walks up from 9000 for a port, while the analyzer tests pick ports at random. This should live in one place so every test behaves the same.

Right now each test file switches tools by calling Ui.Call on the label's OnClick, sometimes through a private View wrapper. The analyzer tests keep their own random Port4 with a static Random. The hunt test scans upward from 9000 with an inline loop. Both port helpers exist because the proxy parsers only accept four-digit ports (or 80 and 81), and the existing FreePort asks the system for port 0, which can return a port outside that range. I'll move both into the shared Ui helper class as Show(form, label) and FreePort4. FreePort4 keeps the random draw in 2000 to 9998 and probes each port with a loopback TcpListener that starts and stops, retrying on SocketException.

I prefer the random draw over the upward scan. Tests running close together are then less likely to land on the same port. The probe still has a small race, because the port could be taken between the stop and the later use, but that was already true before. I also need to update every caller, drop the now-unused View and Port4, and rewrite the hunt comment so it just says nothing answers on the port. The existing tests keep working as the check, for example the one asserting CurrentLable after each label is shown.